The order-listing code that shows the "no orders" label carries a leftover habit: in every place it builds that label, it appends an empty string to the message before assigning it to the label text. The status-update method also names its request address LoginAPIBaseURL, although it holds the full order-status endpoint, not a login base URL. Both make the code harder to read and suggest intent that is not there. Please tidy these up so the code says what it does, without changing what users see or which address is called.

Each branch that finds no orders adds a Label named Label_NoOrdersMessage to Panel_Content, with a top padding of 36, centred top alignment and a bold 15-point Roboto font. The text is set to noOrdersMessage + "". The same block appears eight times across the listing methods, each with the same trailing concatenation. Separately, the order-status method builds Settings.Default.Login_API_URL plus "/print-app/order/status" into a local called LoginAPIBaseURL and passes it to new RestClientOptions, which sets ThrowOnAnyError to false and MaxTimeout to -1.

The concatenation adds nothing a reader can see. If noOrdersMessage is a string, appending "" yields the same characters. Its only real effect is that a null message becomes an empty string before it reaches the label. The local name in the status method is simply misleading: it is not a base URL and has nothing to do with login beyond reading a setting whose name contains "Login". A reader scanning the request code could easily think a login call is being made.

For the label, I drop the concatenation and assign noOrdersMessage directly. I need to confirm that noOrdersMessage is declared as a string in each of these methods; if any of them holds another type, the concatenation was doing a conversion and removing it would no longer compile, which the build would catch at once. On null, a WinForms Control's Text property, as far as I know, treats null as an empty string, so a null message should still give an empty label rather than an exception. That is worth a quick check, but I expect no visible difference. I leave the eight copies as they are rather than folding them into a shared helper; that would be a larger refactor than this tidy-up calls for, and the duplication can be handled separately.

For the status method, I rename the local to url and use it in the RestClientOptions constructor. The value is built exactly as before from the same setting and path, so the request goes to the same address. The comment about ThrowOnAnyError being false, so that error responses are still parsed and the catch turns exceptions into messages, stays as it is, since nothing about that behaviour changes. A short, neutral name fits a variable used once on the very next line.

Nothing else should need to change. The rename is confined to one local inside a try block, and the label assignments touch only the Text property. I should still search the method body for any later use of the old name before building, although it is probably used only in the RestClientOptions constructor.

A test, or at least a manual check, should confirm that each empty-list view still shows the same message in the same place and style, and that the label behaves sensibly if the message happens to be empty. For the status call, it should confirm that the request still targets the order-status path under the configured URL, and that error responses still come back as handled messages rather than unhandled exceptions.